Some local variables in the battle logic have names that say nothing about what they hold. Examples are bhave, bhave1, TList1 and TList2, and the same kind of names turn up in the enemy, buff, unit and trial-hero code. Anyone reading the turn handling, the win/loss check or the target selection has to trace each flag or list to learn what it means. The wanted outcome is that each of these locals has a name stating its role, for example whether an enemy is still alive or which side's units a list holds. Behaviour must stay exactly the same.

In Battlelogic the code works, but several locals are hard to read. In the EBattleState_MyTeam_normalskill case, bhave1 is set when a living hero has a usable normal skill and is made to act. It then chooses a stateTime of 0.2f or 1.5f. In ChectResult, bhave records whether any enemy is still alive, which gives a return of 1 when none are. A second flag, also called bhave1, does the same for heroes and gives a return of 2. So one name means two different things in two methods, and that is where confusion starts.

Target selection has the same problem. In the ETarget_friend_one branch, TList1 is whichever side the acting unit belongs to, HeroList or EnemyList, and its living members are copied into TList. The enemy branch declares another TList1 for the opposing side. Further down, TList2 collects the units in TList whose PosIndex is below 3, so the front positions. One of those is picked at random when GetRandomPCT() comes in under 55.

I will rename these to say what they mean. bhave1 in the skill case becomes bheroattack. In ChectResult the flags become benemyalive and bheroalive. TList1 becomes sideList in both branches, which is fine because each is declared in its own branch scope. TList2 becomes frontList, which matches the comment about front positions. I keep TList and tempresult, since they are shared across the method and renaming them would touch far more lines. I also leave ChectResult's own name alone, because it may be called from elsewhere and changing it is a separate job.

The same cleanup belongs in the other files, so that one pass covers the whole battle code. In Enemy, _l becomes attackadd and awardn_1 becomes goldadd. In ShiLianData, config1 becomes heroconfig and num becomes equipnum. I need to watch that heroconfig does not clash with the existing config and data.heroConfig. In Buff, num becomes damage. In Unit, cee becomes offset, and its comment gets updated to match. In ShiLianHero, m_tacong becomes m_leaderconfig. In BUnitbase, b becomes skillitem and bri becomes bfound, with the locals further down getting the same treatment. Every use of each renamed variable must change with it, including the ones inside comments.

The risks are small but real. A new name could shadow a field or another local in an enclosing scope. In C# that is a compile error for locals, so the build will catch it. The real danger is that an occurrence gets missed, for example one inside a long condition like the shield and weapon checks in ShiLianData. There a stale name would not compile either, unless a field with that old name happens to exist. I should check that there are no fields called num, config1 or b that a leftover use could silently bind to.

Since this is renaming only, the test is that behaviour does not change. A battle should end with the same result code from ChectResult when all enemies or all heroes die. The normal-skill turn should still wait 0.2f when no hero attacks and 1.5f when one does. Friend targeting should pick only living units from the actor's own side. Enemy targeting should still favour PosIndex below 3 at the same rate, and enemy attack and gold values should match the old ones for the same level and map. A clean compile plus a few seeded battle runs compared against the previous results should pin this down.